Reading the event log has two failures. Pressing Stop does nothing, and the read runs on to the last block. If the device is lost partway through, the read quietly gives up: no message appears and Read is not enabled again. Stop should end the read early, and a later read should list every event. Losing the device should show a message and give back the controls.

Today the worker loop in PipeEvents runs while `blocks.Count != 0` and never looks at `IsReading`. So `Stop()` only clears a flag that nobody reads, and the loop runs to the end. The "NODATA" branch is also dead. When `TimAcq_Tick` fails, it logs the error and returns an empty string, never "NODATA", so a lost device is not detected there. Any exception goes to a `catch (Exception)` that just returns. It raises neither `Disconnect` nor `Finish`, so the UI probably stays waiting with Start disabled.

I will make the loop condition also check `IsReading`. After a Stop the loop then exits before the next block and falls through to `Finish`. `TimAcq_Tick` will return "NODATA" on failure. That branch will then clear `IsReading`, invoke `Disconnect`, and return at once, so that `Finish` is not raised as well and the dead head block is not retried. The catch will log the message, clear the flag, and invoke `Disconnect` as well. Success values from `TimAcq_Tick` are unchanged. Tests should check two cases. First, that Stop leaves fewer than the held count of events and a second read lists them all. Second, that killing the device while a block is being read brings up the message dialog and enables Read again.